The month-card test looks up the daily-claim button's label at a path directly under the panel root, "MonthCardUi(Clone)/m_DiamondReceiveBtnText". The label actually sits inside the claim button. The test should find the label where it lives and still check that it reads "Claim" before claiming and "Claimed today" after, so it tests the real UI hierarchy.

Right now the test opens the month card and waits for "MonthCardUi(Clone)/m_DiamondReceiveBtn" to appear. It then reads the button text through TextAt at a flat path, "MonthCardUi(Clone)/m_DiamondReceiveBtnText". The label node is a child of m_DiamondReceiveBtn, not a sibling, so the flat path names a node that isn't where the label is. Both the "Claim" check and the RunUntil wait for "Claimed today" depend on that lookup. The fix is to nest the path under the button as "MonthCardUi(Clone)/m_DiamondReceiveBtn/m_DiamondReceiveBtnText".

I could make the path lookup search deeper, but that would hide real hierarchy changes and could match the wrong node. Full paths are the convention here, and the equipment and offline-reward tests are being corrected to full nested paths too, such as m_robot_view/m_petitem(Clone) and m_FastRewardsNode/m_freetBtn. The clicks on m_DiamondReceiveBtn and the diamond-count asserts stay as they are. The test should still prove that the label changes after the first claim and that a second click adds no more diamonds.